The connection manager's view model mixes its constructor and command logic with its state: logger, services, cached event args, and the command and window properties all sit in one file. That makes it hard to read and maintain. Split the state out without changing behaviour.

Right now ConnectionListViewModel is a single non-partial class deriving from BasicConnectionListViewModel. Its fields and public command properties live alongside the constructor that wires up the document cache's connections and the visible ConnectionsList. I want the declarations to live in a separate file, the same state-half split I'm using for StepSelectPagesViewModel. Those declarations are the logger, eventArgsCache, _apiService, _dorriliaObjects, _datasource, Parent and the Add/Edit/Delete/Cancel/Confirm/SelectedItems commands. For the split, the class has to be declared partial in both files. Only one of the two declarations needs the base type and interface list. I keep them here and leave the other file bare.

I am also adding a using for Dorrilia.WPF.UI.Commands so RelayCommand resolves here. I alias DorriliaMessageBox to the one in Dorrilia.Office.AddIn.Classes inside the namespace. That keeps the name unambiguous when another imported namespace might offer a type with the same name, and I still need to check which namespace that is. The members moved to the new file must be deleted from this one, or the compiler will report duplicate definitions. There is no behaviour to test beyond a build, but the connection manager's add, edit and delete still deserve a quick manual run.